The clan scenario test never checks that a clan's open/closed setting survives later edits. Today it only saves a new description from the settings tab and checks the member count and description. It never chooses a clan type, so it cannot catch a regression where the coleader saving another description quietly reopens a closed clan. It also never checks the label of the member tooltip's wars button. I want the scenario to close the clan from its type list and confirm the clan is closed. It should confirm that a later description save by the coleader leaves it closed, and that the wars button names the state it would switch to.

The scenario already walks through the flow I need. The owner opens ClanInfoDialog, goes to the Settings tab, waits 5 frames, types into `_editClanPrefab(Clone)/_descField/_field` and sends `OnUpdateClicked`. After that the Members tab shows "3/30" and the new description. Later the second member, who is coleader by then, opens the same Settings tab and sends `OnLeave` at once. Nothing in between touches the clan's type or reads `Clan`'s `open` property. The persistence I care about is never exercised.

The risk is in how the edit form is saved. If it sends every field from the form's current state, or fills in defaults for fields the user did not touch, another member saving only a description could reset the clan to open. I should test exactly that path: one member closes the clan, and a different member later saves just the description.

In the owner's part I select the type before typing the description, so both go out in one `OnUpdateClicked`. I do it through the UI, not by sending a message: I click `_typeDropdown/_button` inside `_editClanPrefab(Clone)`, then the second item in `_typeDropdown/_list`, the same way the role dropdown is driven further down. I assume that item is the closed type. After the existing waits for "3/30" and the description, I assert that `Clan.GetProperty("open")` is false. That shows the choice reached the server data and is not only shown in the dropdown.

In the coleader's part I keep the existing Settings click, then wait 5 frames as the owner's part does so the form can fill in. I type a different description, "We hunt by day", and send `OnUpdateClicked`. I must not read `open` right after sending, because the answer is asynchronous. So I first wait with `RunUntil` until `Clan`'s description equals the new text. That proves the save round-trip finished, and only then is the `open` check meaningful. The assertion message says the clan was reopened by saving its description, so a failure is clear. `OnLeave` and the rest of the leave flow stay after this and are unchanged.

While the third member's tooltip is open, I also check `Ui.Describe()` for the tooltip button showing "clan_button_not_warring". That button offers the state it would change the member to, not the current state. I check its text before clicking the removal button, which is still `_buttonPrefab(Clone)#3`.

No production code changes here; this only pins down behaviour. If the coleader's check fails, the save path needs fixing rather than the test. One fragile point: the `#2` index in the type list assumes a fixed item order, and the final `open` checks will show if that order is wrong. The frame waits and the 300-frame timeouts match the rest of the test.